The option value calculation calls a position helper whose name is unreadable and says nothing about its job, which is supplying the contract multiplier for instruments not quoted as stock. Give it a descriptive name so this code and its callers are easy to follow, with no change in computed values.

In this getter the multiplier, num2, is the lot size when QuotingType is Stock. Otherwise it comes from IPosition.__n14be19f5d5cc290a8c7f3ff5(gaib). The result is lastPrice times num2 times the cross price, and the cross price falls back to 1.0 when there is no DataCache. The helper's name is unclear, so a reader cannot tell it returns the contract factor without opening it. I am giving it a name that says that, GetContractFactor, and keeping the body and signature as they are. I am not inlining the logic here, because other callers probably rely on the same helper and one shared definition is better.

Related renames go in alongside this one, such as ToExchangeTime becoming ToLocalTime and QUANTITY_PRICE becoming PriceBased, so every caller needs updating together. I still need to search for remaining references to the old name. A test should confirm that both branches give the same values as before, for example last price 1.5, lot 100 and cross 0.9 giving 135 for a stock-quoted instrument.